The helper that posts work from the gathering thread to the UI thread, skipping it once the form is closing, is named BeginInvoke1. The name says nothing about its purpose and reads like a typo of BeginInvoke. Give it a name that makes the closed-window guard obvious at each call site, with no change in behaviour.

The background gathering loop updates the form through a private wrapper, BeginInvoke1. It checks m_bClosing and only calls BeginInvoke when the window is not closing. It is used for the per-page failure message in toolStripStatusLabel1, for OnGatherOnePage(args), and for the final "采集完成" count of m_nFound. Its XML summary says, in Chinese, that nothing is handed to the window thread after the window closes. The name "1" hides that, and a reader could easily swap it for plain BeginInvoke and lose the guard. I'll rename it to BeginInvokeIfOpen so the condition is in the name.

This is a pure rename. The body, the m_bClosing check and the MethodInvoker signature stay the same, and the three call sites in and after the loop get the new name. The method is private, so other callers can only be in this same class. I'll still search the file for any remaining BeginInvoke1 uses so the build doesn't break. Nothing new needs testing. A build, plus a check that gathering still updates the status label and that closing mid-run still raises no invoke errors, is enough.